Two behaviours need fixing. Menus lose keyboard and gamepad focus when the current selection is cleared, for example by clicking empty space, because focus comes back only if the first-selected object is cleared. Separately, the camera should hold still while no point of interest is marked interesting.

Today UITakeFocus.Update calls SetObject only when EventSystem.current.firstSelectedGameObject is null. Normal use clears the current selection and leaves firstSelectedGameObject alone, so navigation loses its target. The existing helper test hides this by nulling firstSelectedGameObject before it calls SetSelectedGameObject(null). I will switch the check to currentSelectedGameObject. I will also drop that extra line from the test, so it clears only the current selection, waits one frame and still expects the button back as firstSelectedGameObject. The test should model the real case rather than the internal state the old check happened to read.

For the camera test, the case after every PointOfInterest has IsInteresting set to false needs pinning down. The camera's position should stay the same across two frames. I still need to look at the camera code to see what it does with an empty set, probably averaging over nothing. Only after that should a sloth become interesting again and the test go on.